The observer and event interfaces that MBricksServerConnection implements, and the ones its message-observer registration methods accept, should go by the networking library's JallaFen naming and not the older MBricks names. Today the connection and agents still refer to the old interface names, which no longer match the library.

MBricksServerConnection derives from ConnectionBase and implements IMBricksServerObserver and IMBricksServerEvent. Its AddMessageObserver and RemoveMessageObserver take an IMBricksServerObserver and pass it to _MessageSystemClient. The library in no.jallafen.net now names these interfaces IJallaFenServerObserver and IJallaFenServerEvent. A new enum, MINTEvent, is documented as the named codes of the events fired to an IJallaFenServerEvent observer, with the other codes fired as plain numbers. The new protocol tests also build an inbox that implements the JallaFen interfaces and registers it with MessageSystem. So the connection has to move to the new names or it won't match what the message system expects.

This is only a rename. The class name MBricksServerConnection stays, and so do the method bodies. The Agent base class in syronex.pocket.services implements the observer interface too and changes the same way. Any other implementers or callers probably need the same change, so a project-wide search for the old names is worth doing.

There is no new behaviour to test beyond the build passing. The PocketProtocolTests pin down that an observer written against IJallaFenServerObserver and IJallaFenServerEvent still receives messages and events through MessageSystem.